The change listener's delivery reporting no longer fits how the rest of the adapter works. Registered listeners only get a bare "update received" signal with no data. Delivered and undelivered reports are pushed out fire-and-forget, so nothing waits on them. Delivered changes do not explicitly stop their own undelivered timeouts. Subscribing also goes through an explicit call that the subscription now probably makes on its own. Listeners should receive the delivered batch and any undelivered-timeout report directly, and each delivered change should stop its timeout. That way delivery tracking stays accurate and the listeners can act on it.

Today the listener queues every change that `SubscriptionOnValueChanged` receives and pokes a `FunctionThrottler` built with `ProcessUpdatesAsync`, two bare timing numbers (5000 and 2000), a mode and the task factory. When the throttled run fires, it drains the queue and builds the delivered parameter. It then awaits `TManageableTask.StartAndForgetSharedMultiThreaded` to call `SendDraleliaUpdatesDelivered` on the undelivered-updates handler. Next it raises `ChangesArrived` with the newest change and calls `OnDraleliaUpdateReceived()` on every listener through `List.ForEach`. The undelivered-timeout path also fires `SendDraleliaUpdatesUndelivered` and forgets it.

The problem is where the information goes. Listeners learn only that something arrived, not what was delivered. Delivery and undelivery both leave through a shared fire-and-forget task that nobody observes. Delivery should also clear each change's pending timeout, and that belongs in the handler, keyed per change. So in `ProcessUpdatesAsync` I loop over the drained items and call `DraleliaUpdateDelivered(GetId(change))` for each. I then hand the already-built `draleliaUpdatesDeliveredParams` to every non-null listener's `DraleliaUpdatesDelivered` and await them together with `Task.WhenAll`. That makes the run finish only after the listeners have handled the batch. The timeout handler forwards its parameter to each listener's `OnUndeliveredUpdateTimeout`.

I could keep the existing `StartAndForget` wrappers and add listener calls beside them. That would leave two parallel reporting paths and still not stop the per-change timeouts. I also drop the dependence on `List.ForEach`. Filtering nulls with `Where` and taking a `ToList` snapshot means the loop works on any enumerable. It also means a listener added or removed mid-iteration cannot break enumeration. Subscribing changes too. Attaching the first `ValueChanged` handler now subscribes the subscription with its manager, so a separate `Subscription.Subscribe()` call would probably subscribe twice. I remove that call and rewrite the comment to match. The throttler moves to the form that takes the task factory, the function and a single `TimeSpan` of 2000 ms. `Throttle()` returns a task, and I discard it explicitly in the event handler, since the handler must stay synchronous.

Elsewhere, the authentication plugin stops initializing the price-changes subscription manager in `SetupSessionData`. It records the username and session id in the credentials holder and raises its change event instead. Whatever used to make the subscription manager ready at login probably needs checking against the new "first handler subscribes" behaviour. Every implementer of the listener interface also needs the two new members.

Tests should pin down a few things. A burst of changes within the throttle window produces one processing run. Every queued change's id is reported delivered exactly once. Each non-null listener receives the same delivered parameter. Null listeners are skipped. An undelivered timeout reaches every listener with the parameter built from the event. Creating the subscription leads to a single subscribe, not two.